In the settings panel, the column customising view's toolbar (move up, move down, new property, delete) does not react to what the user does in the grid. Clicking or selecting a row, or leaving the grid, should update which buttons are enabled, so the user can only apply actions that fit the current selection.

The main control's constructor already wires MainControl into the requirements tree bar, the settings control and the column customize control. It attaches nothing to the grid inside the column customize control. That control now has a designer-built bar with move up, move down, new property and delete buttons. Its EnableListColumnCustomizeView sets each button from CanMoveUp, CanMoveDown and CanDeleteSelected on requirementColumnCustomizeView, with new property left always enabled. Nothing calls it when the user interacts with the view, so the buttons stay in whatever state they had. I hook MouseUp, SelectionChanged and Leave on requirementColumnCustomizeView in the constructor, next to the other wiring, and let the handlers refresh the bar.

I want SelectionChanged because keyboard navigation changes the selection with no mouse involved. MouseUp covers a click on a row that is already selected. Leave covers focus moving away. What the handlers do on Leave still needs a look. The three handlers have to exist in this class with matching signatures. The view is reached through the internal field, so the main control subscribes directly and the view's class stays as it is.

A test should select the first row, the last row and no row, then check the enabled state of each button: move up is off at the top, move down is off at the bottom, delete follows CanDeleteSelected, and new property stays on throughout.